The small class that pairs a conversion note's text with its kind has unreadable names for itself, its kind property and the property that returns the prefixed text. Callers that build note comments are hard to follow. Readable names are wanted, with unchanged output.

The class stores a text, a ScanItemType kind and a boolean. Its ToString gives the text followed by the kind in parentheses. One property switches on the kind to put the matching prefix in front of the text; for ScanItemType.Note that prefix is Options.ConverterOptions.NoteMessage. The names say none of this: _g633, _g634, and a property whose long name suggests nothing about prefixing. I rename the class to Msg, the kind to Kind and the property to PrefixedText. The boolean _g635 keeps its name for now, because its purpose is unclear from this class alone. I keep it a class and do not change its shape, so the edit stays purely a rename.

The callers need the same renames. ConversionNotes uses the type in its dictionaries, in PopulateGeneralNotesDictionary, BuildNote, AddNote and the place where notes are inserted before lines. CSharpBuilder reads PrefixedText for enum constant notes. I still need to check for any reference to the old names by string or reflection. A test should confirm that the prefixed text for each kind, and the ToString output, are exactly as before.